In the consulta situação response handling, the flag `isString` is misnamed. It is set when Items holds either a string (the message) or an sbyte (the situação) entry, not only a string. A reader can easily assume sbyte-only replies take the fallback path. Rename it so it says what it tracks, with no change in behaviour.

Right now the loop over `respConsulta.Items` checks the runtime type of each entry. A "System.String" entry is stored in `mensagem`, and a "System.SByte" entry is cast into `situacao`. Both branches set `isString = true`. After the loop, `if (!isString)` sends the reply down the fallback that rewrites it as text. So the flag really means "at least one string or sbyte item was found". The name only covers half of that, and the comment inside the loop has to explain the mismatch. That is a misreading waiting to happen for whoever edits this next.

I'll rename it to `temItem`, which matches the Portuguese naming around it (`mensagem`, `situacao`), and update every use: the declaration, both assignments, the `if` and the comment. I'm keeping the logic as it is and not splitting it into two flags, because the fixed reply depends on "either kind present", and splitting would change behaviour. Nothing outside this method should refer to a local variable, so no other code changes. Since behaviour stays the same, existing tests should pass unchanged. A useful check is that a reply with only an sbyte item still skips the fallback.